When the stringType rule in the ASN.1 parser cannot match its input, the NoViableAltException it throws names the token constant R_PAREN as its decision number. That makes syntax-error reports and recovery diagnostics misleading. The exception should report this rule's own decision, decision 18.

In the default branch of the stringType decision, the parser builds a NoViableAltException carrying the grammar text for the rule, a decision number, state 0 and the input stream. The variable nvae_d18s0 in that branch points to decision 18. Yet the decision argument is R_PAREN, which is probably a token-type constant, so whatever numeric value that token has gets reported as the decision. Someone likely typed a token name in a place that expects a decision index.

The fix is to pass the literal 18, which matches the variable name and the usual convention for generated decision code. I'm not changing the message text, the state argument, or the throw. A test should feed input that fits none of the stringType alternatives and check that the caught NoViableAltException reports decision 18 and state 0. It's probably also worth checking other default branches in this file for the same token-for-decision slip.